The line-style preview handler on DemingRegPlotFrm stores each redrawn split button back onto the form through a separate Set… method per button. The rest of the form is moving to plain property access, so these calls are now inconsistent with it. The sun-flower branch is also wrong: it writes `SplitButton1(lineButton)`, which does not read as storing anything. I want every branch of this handler to store its button with a normal property assignment, including the sun-flower one. The preview and the grid-line syncing between axes should behave exactly as they do now.

The handler picks a case by the sender's name and fetches the matching split button through an accessor method. It calls PlotRenderer3.DrawLinePreview with the current index and the relevant line structure, then hands the button back to the form through a method such as SetSplitButton2, SetExportSplitButton or SetHistorySplitButton. Some branches then clone one axis's grid line onto its partner. The major and minor grid of axis 0 are copied to axis 1, and those of axis 3 to axis 2, using CType on the Clone result to LegendStructures.LineGroupsStructure.

The need comes from the wider cleanup of this partial class. In the other parts of DemingRegPlotFrm, calls like GetCheckBox22().Checked and GetTextBox4().Text are becoming CheckBox22.Checked and TextBox4.Text. Calls like SetSplitButton13(LineButton) and SetSplitButton1(CType(btn, …)) are becoming direct assignments. The setter methods will probably go away once nothing calls them, so this handler has to stop depending on them. The last branch is the odd one out. It calls SplitButton1(lineButton) as though SplitButton1 took an argument. It never assigns the button, and against a parameterless property it probably doesn't even compile, or binds to something other than intended. Writing it as SplitButton1 = lineButton fixes that in the same step.

I'm only changing the write side. Each Set… call becomes an assignment to the property that setter stood for: SplitButton2, SplitButton1, ExportSplitButton, SplitButton12, SplitButton22, PrintSplitButton, SplitButton33, ViewSplitButton, ZoomSplitButton, LayoutSplitButton, HistorySplitButton, CopySplitButton, SaveSplitButton, HelpSplitButton, ToolsSplitButton and SplitButton13. The read side (GetSplitButton14(), ExportSplitButton().Name and so on) stays as it is here. I could convert the getters too, as the other files do for check boxes and text boxes. But several getter names differ from the setter names they pair with, so I'd rather not rewrite both ends in one step and risk changing which control a branch reads or writes. For the same reason I'm not touching which target each branch assigns to. If any of those pairings are wrong, that is a separate question that needs its own look.

A few points need care. Some of these targets may be WithEvents members. Assigning the same instance back would then detach and reattach handlers on the same object, which should leave the wiring as it was, but I want to confirm that for ExportSplitButton and the other toolbar-named buttons. Two branches, GetSplitButton13 and the sun-flower one, both end up writing SplitButton1. That was already true of the GetSplitButton13 branch. The sun-flower branch now joins it as a real assignment, and I keep that as it is. The clone lines must stay after the assignment and after DrawLinePreview, so that axis 1 and axis 2 still take copies of the freshly previewed style rather than sharing a reference.

Beyond this handler, every remaining caller of the Set…SplitButton methods across the form's partial files needs converting before those methods can be removed. The line-style dialog handler is already being converted. OnLineSelectionChanged is also being converted, since it now writes SplitButton13 directly. I still need to search the project for any other callers, including designer-adjacent code.

A test should drive each case of the handler and check that, afterwards, the target property refers to the button whose preview was drawn. It should cover the sun-flower branch explicitly, because its behaviour actually changes. It should also check that the axis 1 and axis 2 grid lines equal their source lines after the preview but are distinct instances, so a later edit to one does not affect the other.